When the colour-temperature form first opens, it records the initially selected preset in the combo box but not in the form's tracked current-preset name. Until the user switches presets, the preset-tracking logic probably works from a stale or empty name. It should match the selected preset from the start.

At the end of the initialisation routine I set cbColorTemp.SelectedIndex to nIndex and stop there. Setting the index raises SelectedIndexChanged, but that handler probably returns early on first show, before m_colorTempData is loaded. So m_szColorTemp, which presumably names the preset the data was read from, never receives the initial value. The comment in the save path even admits that the selected preset "may differ" from the one m_colorTempData came from. That is exactly the mismatch I want to remove.

I could reorder the handler so it updates m_szColorTemp before its early return. But I'd rather not change the handler's early-exit behaviour. Assigning m_arrColorTemp[nIndex] right after setting SelectedIndex is explicit and local. The same fix belongs in the sibling form, which has identical initialisation. Once the tracked name stays in step, I'll reword the save comment to say it writes to the preset the data was read from. A test should open the form and check that m_szColorTemp equals the initially shown preset. It should also check that switching presets and then saving writes to the expected index.